When a device's summary exists but has no entry for the sky tunnel path, the log viewer throws a missing-key exception while checking whether the tunnel is active. It should treat a missing tunnel entry as "not active" and carry on, instead of crashing.

At present the code fetches the summary for m_oSTUConnectDetails.DeviceID and checks only that it is not null. It then indexes PathState directly with IPFastMessage.Path.SKY_TUNNEL and compares the result's PathState to EPathState.Active. If the summary is present but that path has not been recorded, the indexer throws, assuming PathState is a dictionary, as its indexer use suggests. The device-error lookup through StringTable.ReadString(29431) then never runs.

I'll switch to TryGetValue with an out PathDynamicState local and keep the Active comparison, short-circuited behind the lookup. That way a missing key reads as "tunnel not active", which matches what the code intends. A ContainsKey check followed by the indexer would look the key up twice, so I'm not using it. I'm also leaving the repeated GetSummary calls alone for now; caching the summary in a local would be a separate cleanup. A test should cover a summary without a SKY_TUNNEL entry (no exception, block skipped), one with the tunnel Inactive (block skipped), and one with it Active (error-reading path runs).